Many entries in the main form's menu do nothing when clicked. Forms L through T, the PF e-return, quick links, MIS reports, Challan 280, PF KYC details, the Maharashtra new return, the employee-wise leave structure template, the new PF e-return and PF bulk file creation all fail to open. The code to open each of these screens already exists, but a click never reaches it. Each of these menu items should open its screen again, or bring it to the front if it is already open. Any setup, organisation and permission checks a screen has should still apply, and each should run once per click.

Each of these subs in frmTaxProMainForm already has a complete body. FormLToolStripMenuItem_Click through FormTToolStripMenuItem_Click, PFEReturnToolStripMenuItem_Click, QuickLinksToolStripMenuItem_Click, PFKYCDetails_Click, PFEReturnNew_Click and PFBulkFileCreation_Click each bring their form to the front if it is visible. Otherwise they open it and then bring it to the front. MISReportsNewToolStripMenuItem6_Click, Challan280ToolStripMenuItem6_Click and MAHARASHTRANewReturnToolStripMenuItem_Click first stop with "Please Update the Details." when frmOrganisationIndex.blnWorkInitialised is set, and then run their other checks. EmployeeWiseLeaveStructureTemplateToolStripMenuItem5_Click does the same work-initialised check inside a Try. None of these subs has a Handles clause, however. Nearby, ToolStripMenuItem9_Click does have one.

The cause is the missing event wiring. A sub named like a click handler does nothing in VB unless it is tied to the event, either by Handles or by an AddHandler call. The working handlers in the form, including those in the new partial file, all use Handles. So these subs are probably unreachable, and that would explain the dead menu entries. I will add Handles for each sub's own menu item's Click: FormLToolStripMenuItem.Click, MISReportsNewToolStripMenuItem6.Click, PFBulkFileCreation.Click and so on. That matches the convention the rest of the class uses.

I could also fold these bodies into the MenuPermitted and ShowMenuForm helpers that the other partial file introduces. The Form L–T bodies are exactly what ShowMenuForm does. The MIS, Challan and state-return bodies resemble the first gates of MenuPermitted. I am not doing that here. The doc comments say that the challan and state return forms deliberately skip the per-user permission check that MIS applies. MenuPermitted always applies that check, so routing them through it would change who can open those forms. The goal is to make existing behaviour reachable again, not to redefine it. Leaving the bodies untouched keeps this change to wiring only.

The main risk is double wiring. If a designer file or some setup routine already calls AddHandler for any of these items, adding Handles would make the sub run twice per click. For the checked handlers, that would show each message box twice. I still need to search the project for AddHandler references to these sub names and remove any that exist. The same applies across partial files. No menu item may be handled both here and in the new partial file, or the form opens twice and the checks repeat. Handles also only compiles if each item is declared WithEvents. The designer usually declares them that way, but that needs a look for items such as PFKYCDetails, PFEReturnNew and PFBulkFileCreation, whose names do not follow the ToolStripMenuItem pattern.

Little else should need to change. The signatures stay as they are, including the EmployeeWise and PFEReturnNew subs that take sender and e without ByVal, which is fine for Handles. ToolStripMenuItem9_Click already has Handles and an empty body. I am leaving it alone because it is not among the dead entries.

For testing, I want to click each affected menu item once with the form closed and confirm that it opens exactly one instance in front. A second click while the form is open should only bring it to the front. With blnWorkInitialised set, the MIS, Challan, Maharashtra and leave-template items should each show the update message once and open nothing. For MIS, a non-admin user without the securable should be refused, while Challan and the state return should open for that same user. That pins down that the permission difference survives the rewiring.